The menu input scripts are hard to read because their local variable names hide what they hold. In the data grid menu, `state` is the index to move to, which is easy to confuse with the `stateVertical`/`stateHorizontal` strings. `v` holds both axis readings, and `x` is the scroll range. Other screens call the stick axis `scrollWheelValue` or name a horizontal reading `axisV`. Rename these locals so each one says what it holds. Navigation, wrapping, scroll-bar position, sounds and every other behaviour must stay exactly as they are.

In `Update`, the grid menu copies `currentItemIndex` into a local called `state` and reads the vertical axis into `v`. Up subtracts `NUM_ROW` only if the result stays at or above zero, so it stops on the top row. Down adds `NUM_ROW` with no bound, and `SelectItem` clamps it to the last item. The code then reuses `v` for the horizontal axis, and left and right step the index by one, wrapping across row ends. If the local differs from `currentItemIndex`, it goes to `SelectItem`. In the scroll-bar code, `x` is the scroll range rounded up to whole rows. The knob's y position is `offsetItemIndex / x` times -4, or 0 when the range is not positive.

The logic is correct, but the names work against the reader. `state` sits right beside `stateVertical` and `stateHorizontal`, which are debounce strings, so it reads as another state flag when it is really a target index. `v` says nothing and is reused for the horizontal axis. `x` looks like a coordinate. The sibling screens have the same kind of problem. `ScreenOptionsPanelSettings`, `ScreenSelectLevel` and `MenuSelector` call the stick axis `scrollWheelValue`, although it comes from the "Vertical" or "Horizontal" axis and not a wheel. `ScreenOptionsPanelControls` names its horizontal reading `axisV`. I want `targetIndex`, `axisValue` and `scrollRange` here, and matching names in those files, so the same pattern reads the same way everywhere.

The repeated input-reading block suggests a bigger step: pull the threshold check and debounce into one shared helper. I am not doing that. Each screen handles its edges differently: the grid stops at the top but not the bottom, and the settings panel only debounces left and right. Merging them would change behaviour I do not mean to touch. Renaming keeps the risk close to zero and still removes most of the confusion. I will keep reusing one `axisValue` for both axes, as the code does today, because the vertical result is already used before the horizontal reading replaces it.

While I am in these files, I will tidy a few nearby leftovers of the same kind. `ScreenOptionsPanelControls.Show` fills an array `names` from `Input.GetJoystickNames()`, but the loop calls `Input.GetJoystickNames()` directly instead of using it. `ScreenSelectLevel` formats the time with `hour1`, which can simply be `hour`. `SceneEnding` has `snapshots_` next to the `snapshots` field, plus `n` and `_badge`; these become `snapshotPool`, `snapshotIndex` and `badgeClone`. Each is a pure rename, or the removal of a value nothing reads. Before settling on `targetIndex`, `scrollRange`, `axisValue`, `hour`, `snapshotPool` and `badgeClone`, I need to check that no field or inherited member already uses those names, so nothing gets silently shadowed.

The edge cases are the ones the renamed code must keep exactly. Up near the top row must still do nothing to the index but still play the click. The debounce strings must still block repeats until the input returns to neutral. Down past the end must still be left to `SelectItem` to clamp. The knob must stay at 0 when the item count fits in the visible cells. In `SceneEnding`, drawing from the pool without replacement must still prevent duplicate snapshots, and extra frames must still be hidden.

A test should show that behaviour is unchanged rather than check names. In the grid, pressing up on the top row leaves the selection where it is, pressing down adds `NUM_ROW`, and left and right wrap by one. The knob moves from 0 toward -4 as `offsetItemIndex` grows to the rounded range, and stays at 0 when there is nothing to scroll. For the level screen's time text, 14:05 shows as "02:05 p.m.", and hours 0 and 12 both show as 12.